In the web orders screen, three problems need fixing. The assign buttons can be re-enabled while cancelled orders are displayed, so users can try to assign cancelled orders to a store. The automatic data refresh can fire while the store-quantity dialog is open during an assignment, which reloads the order list underneath the user. Assign-all also works from a lazily evaluated set of unassigned orders that can change while it runs. Assigning should stay blocked for cancelled orders, and assignment should operate on a stable snapshot without being disturbed by refreshes.

Today, when cancelled orders are shown, the load path disables mAssignAllButton and mAssignSelectedButton. The nearby comment admits that CheckSecurityGeneral runs afterwards in LoadData and can override this. The method that sets the enabled state of the group lookup, the store label and the assign buttons assigns state directly to both buttons. So whenever it runs with state true, the buttons come back on even with showCancelled set. The fix that fits is to make that method use state && !showCancelled, rather than reordering calls in LoadData, because other paths probably call the same method too. The comment then needs to say the buttons stay disabled.

During assignment, xStoreQuantityView.ShowForm opens a dialog and blocks the caller, while timerDataRefresh keeps ticking. A refresh can rebuild mWebOrderHeader while the user is still choosing a store. I stop the timer just before ShowForm and restart it in a finally block, but only if chkAutoRefresh.Checked. That way the catch path also restarts it, and users who turned auto-refresh off do not get it back. The finally also runs when the code returns early before ShowForm, which is harmless because of the same check.

In AssignAllToStore, result is a deferred Where over mWebOrderHeader. It is enumerated by Count(), then by SelectMany, and probably again later, so it can give different answers if the collection changes. Calling ToList() takes one snapshot. Tests should check three things: with showCancelled on, the buttons stay disabled after the enable method runs with true; the timer is stopped while the dialog is open and restarts only when auto-refresh is checked; and the assign-all counts match the details that actually get assigned.